The rich-text control always renders every text segment it parses. We need a way for tag handling to suppress the next piece of text, so a tag's content can be consumed without being drawn. The suppression must apply once and not leak into later text or later re-parses.

Right now OnCreateText lays out whatever string it receives. It loops while text is non-empty and mLimited is false, calling OnUnitAddBefore and wrapping to new lines as needed. No state lets a tag handler say "swallow the next text run." I'm adding a protected one-shot flag, NextTextIsNotShow. When it is set, OnCreateText clears it and returns before any layout. Subclasses and tag callbacks can set it, and it resets itself after one use. I prefer this to a counter or a filter callback because the need is exactly one segment.

Edge cases first. The flag must be cleared in the reset path next to mNowWritePos, mLimited and the tag-stack clears. Otherwise a flag left over from an earlier parse would hide the first text of the next parse. An empty string still consumes the flag, because the check comes before the loop. A test should pin three things: the suppressed segment creates no units, the following segment renders normally, and a reset clears a pending flag.